The car customization component works, but it is hard to read and review. Its local variables have meaningless names such as item through item8, num, num2, num3, str, str2, text and array2. Every use of the item types also carries a global:: prefix. When someone changes how exhaust, physics or tyre parts are applied, or how the customization string is built and parsed, it is easy to mix up which variable holds which part. The code should be renamed so each local says what it holds. Behaviour must stay exactly the same, because remote players depend on the string format.

The component loads an ItemsData asset per owner and applies one item per category in DoCustomize, in this order: exhaust, bodyTexture, racer, physics, tyreMesh, tyreTexture, lights, engineMesh. Each category goes through the same pattern. It takes the selected item unless the car is AI, falls back to the first free item or to an upgrade-level id, selects it for players, then calls Change, except for physics, which adjusts CarControl instead. Dump builds an "owner;category=itemName" string joined with '-', and SetCustomize splits that string back apart. None of the logic is wrong. The problem is that the locals are positional names. item4 is physics, item5 is tyreMesh, and num2 is the forward grip boost. Reading the physics block means counting back to find which index of values means what.

I'll rename each per-category local after its category: exhaust, bodyTexture, racer, physics, tyreMesh, tyreTexture, lights, engineMesh. In the physics block, num, num2 and num3 become motorBoost, forwardGripBoost and sidewaysGripBoost, which matches the comment that values[0..2] are motor, forward grip and sideways grip. component becomes carControl. In Dump, str and str2 become key and itemName, since the first is the PlayerPrefs key and the second is the saved value. In SetCustomize, array, array2 and array3 become entries, keyAndItem and keyParts, and text and text2 become key and itemName. The RPC argument in the network start path becomes dataString, which matches the parameter name on the receiving side. I'll also drop the global:: qualifiers on Item and ItemsData, including on the data field.

I'm doing it this way rather than folding the eight near-identical category blocks into a loop or helper. That would be a real behaviour-touching refactor. physics, tyreMesh and engineMesh use the upgrade path and the others don't. physics also resets upgrade to 0 and adjusts CarControl, and the order of Change calls might matter to the items. A pure rename keeps the review trivially checkable. Collapsing the blocks can come later on top of readable names. The same reasoning applies to the repeated Resources.Load / Instantiate snippet and the misspelled getFirsFreeItem. The latter lives on ItemsData, so renaming it would reach outside this class, and I'm leaving it.

A few spots need care. In the grip and motor formulas I'll drop the explicit (float) casts. An int multiplied by 0.01f is already promoted to float, so the products are unchanged. In SetCustomize, both the if and else branches will declare a local named item. They are sibling block scopes, so C# accepts that, and neither clashes with anything in the enclosing loop. Removing global:: is only equivalent if Item and ItemsData resolve to the same types without it. I still need to check that no using directive or nested type in the project introduces another Item or ItemsData that would make the names ambiguous or bind differently.

Nothing outside the class has to change. Public signatures keep their names and types: GetItem(string), the receiveCustomizeCar RPC name and its argument order, and the data field's type. The Dump output format, with its separators, key order and no trailing '-' after engineMesh, stays identical, so older and newer clients still exchange the same string.

A test should pin down behaviour equivalence. For fixed PlayerPrefs values, Dump should return the exact same string as before, and feeding that string to SetCustomize should apply the same items per category. Malformed entries without '=' or ';' should still be skipped. For a physics item with known values, the ForwardWheelFriction grip, SidewaysWheelFriction grip and gripRange, and motorPerformancePeak should end up multiplied by the same factors. An AI car with upgrade -1 and one with a set upgrade should still pick the same items as today.